The Splash screen code carries redundant noise that makes it harder to read. There is an unneeded cast before a float division. A TimeSpan is constructed only to be overwritten at once. The same triple-parent walk up to a route's UIButton is spelled with repeated `.transform` hops in both the free-mode and career-mode paths. I'd like this tidied so the intent reads plainly, with the displayed stats and button enabling behaving exactly as they do today.

Right now the stats display divides `PlayerPrefs.GetInt("Total_KM")` by `10000.0f` after explicitly casting the int to float. The cast adds nothing because the float literal already forces float division. The hours display declares `ts` as a fresh `TimeSpan`, then immediately reassigns it from `TimeSpan.FromSeconds(PlayerPrefs.GetFloat("Total_HR"))`, so the first construction is dead. I'll drop the cast and declare `ts` at the point of assignment. The comments about 25000 showing as "2.50" and 3725 seconds showing as "1.2" still describe the output, so they stay.

In the route-lock loops, the code reaches the route's UIButton via `transform.parent.transform.parent.transform.parent`. `parent` already returns a Transform, so the intermediate `.transform` calls are identity hops. I'll write it as `transform.parent.parent.parent` in both the enabling loop and the disabling loop. The hierarchy depth stays at three parents, so the existing comment remains accurate. I considered pulling the walk into a helper, but two call sites with a one-line expression don't justify it, and keeping it inline matches the surrounding style.

None of this should change behaviour. The formatted KM string, the hours-dot-minutes text and which UIButton gets toggled should all come out the same. A quick check is worth keeping anyway: Total_KM of 25000 still shows "2.50", Total_HR of 3725 still shows "1.2", and in free mode the route UIButtons become enabled, while in career mode they become disabled. Similar cleanups of redundant casts and lookups are going into other scripts alongside this, so it's one consistent pass.